The bullet's aim vector in BulletScript, which sets its velocity toward the mouse, has an unclear, typo-like name. That makes the aiming logic harder to read next to the separate rotation vector. I'd like it renamed to say what it holds, with behaviour unchanged.

The setup code turns the mouse position into world space with mainCam. It takes mousePos minus transform.position as the travel vector and normalizes its x and y to set rb.velocity at the given force. It also builds a second vector, `rotation`, pointing the opposite way, which feeds Atan2 for the sprite angle plus 90. The travel vector is called `mousss`, which is unclear and reads like a typo. Sitting beside `rotation`, it hides which vector drives movement and which drives facing. The comment above already calls it the direction from the bullet toward the mouse, so `direction` is the natural name.

This is purely a rename of a local variable inside one method. No other file or serialized field is involved, and velocity and rotation math stay identical. I'm leaving `rotation` and the +90 offset alone. If there's a play-mode test, it should still show the bullet moving toward the cursor at `force` speed and facing it as before.